The model validation checks in this file no longer line up with the shared severity vocabulary the rest of the code base is moving to. Duplicate names, circular references, self-references, invalid formulas and clashing sheet or section names are all still reported with the old "fatal" severity level, while neighbouring parsing, time-axis and optimisation checks use the new names. The file also carries namespace imports it does not need. These checks should report under the current severity naming, with the same messages, categories and blocking behaviour as today, and the file should build cleanly alongside the rest.

Every check in this file builds a Problem and records it as Severity.Fatal. That covers duplicate formula names, in both the SuppressAutoFix branch and the branch where the user declines deletion. It covers circular references, both when diagHandler is null and when a cycle cannot be split. It also covers a node whose formula names itself, an EquationNode whose EquationValid is false, and groups that share a name either as top-level sheets or as sections on the same sheet. Each Problem carries a category string: "references", "syntax" or "style".

Related code is moving to a renamed severity set. In the parsing code, Severity.Fatal becomes Severity.CriticalError, and in the sheet-axis and optimisation checks Severity.Error becomes Severity.RegularError. Axis and standard-name members change too: TimeAxis.PrimaryAxis becomes TimeAxis.Primary, TimeAxis.Any becomes TimeAxis.Unknown, SheetXAxisType.Timestep becomes SheetXAxisType.Time, and PeriodStart, PeriodEnd and FinancialYearEnd become ModelPeriodStart, ModelPeriodEnd and FinancialYearFunction. Probably the shared enums are being renamed as a set, and this file has to follow so the project builds and the severities stay consistent. In this file only the Fatal usages are affected. None of its checks use Error, or any axis or standard-name member.

The mapping I need is Fatal to CriticalError, everywhere and with nothing else touched. I could map some of these checks to a lower level. For example, a duplicate sheet name is arguably less serious than a circular reference. But that would change what blocks a model from running, and the goal is a rename, not a re-triage. I also keep the message text, the node each problem points at, and the category strings exactly as they are. Anything that filters or groups problems by category or message should see no difference. The control flow stays as it is too: the early return after the SuppressAutoFix report, the placeholder-deletion path, and the pairwise loops over allGroupNodes.

The using directives for UINext.Functions and UINext.Functions.Analytics look unused here. Another file in this set drops several imports in the same way, which suggests a tidy-up alongside the rename. I will remove them but keep UINext and UINext.Views, which the file still relies on. If anything in the file still resolves through those two namespaces, the build will tell me, and I will keep the import.

There are some edge cases where behaviour must not drift. The self-reference check can report the same node twice if it names itself twice. That stays as it is, because I am only changing the severity value. Code that compares against the old name must be updated in the same pass, or it will not compile. That includes a Severity.Fatal switch, a threshold that treats Fatal as run-blocking, and serialisation by name. Any ordering or "at least this severe" comparison also needs a look, to confirm CriticalError still sits where Fatal did. Stored or displayed severity names, such as logs or exported problem lists, probably change their wording too, and that is worth checking before release.

Tests should confirm that each of these scenarios still produces exactly one problem of the top severity, with unchanged text and category. The scenarios are a duplicate formula name with auto-fix suppressed, a cycle with no diagnostics handler, a formula that refers to itself, an invalid equation, two top-level sheets with the same name, and two same-named sections on one sheet. A test should also confirm that downstream logic still treats these problems as blocking, just as it treated Fatal.